The start-up test only follows a new game from Main through Title to the GameStart scene. When there is no save, the game is supposed to continue from GameStart into the tutorial battle, and nothing checks that. I want the test to cover the whole no-save start-up path: every scene loaded in order, ending in the battle with the tutorial running and reaching its movement step. Without this, a break in the first-time player experience goes unnoticed.

Today the test feeds the game an inline input script that presses and releases Pad1.A around frames 400 and 402. It waits up to 900 frames for the scene to become eGAMESTART, then checks that the Entry, Splash and Title scene loads appear in the log in that order. It never looks at MainScene, and it stops before the jump from GameStart into BattleScene. For a player with no save that jump is the important part, because it is where the tutorial has to begin. So I will make the wait target eBATTLE and raise the limit to 1200 frames to leave room for the extra transition.

I will replace the three hand-written index comparisons with a loop over the ordered scene names, Main through Battle. Each IndexOf has to be strictly greater than the previous one. Starting at -1 also makes a missing load fail, since IndexOf returns -1. The title press will probably be shared by other system tests, so I will use the SystemsTestUtil input constant rather than a local string. That constant still needs checking to confirm it presses A at a workable time.

Reaching the battle scene is not enough on its own. The test also asks TutorialManager whether IsPlaying is true. It then waits up to 300 more frames for GetCurrentSequence to report eUPDATE_MOVE, which shows the tutorial actually advances. The zero-exception check stays.